In the achievement reward handler, the CASH, GOLD and PLAY_TOKEN branches each hold the current balance in a local called `val`. Readers can't tell which currency is being read. Give each local a name that says which balance it holds. Behaviour must stay exactly the same.

The switch over eGlobal_ItemType reads the current balance, adds qty and writes the sum back. Each branch does this inside its own braces with a local named `val`: a short from GetCASH, an int from GetGOLD, and an int from GetTEEPEG. The braces keep the three `val`s apart, so the code compiles and works. The cost is that the same name stands for three different currencies, and the short/int difference is hard to see while skimming. I'm renaming them to cash, gold and teepeg, which follow the getter names. Each branch keeps its block scope, so no name collisions come up.

This is a pure rename. Types, casts and setter calls stay as they are. That includes the (short) casts on SetCASH and SetTEEPEG, which the existing comment notes can wrap past 32767. I'm leaving that wraparound alone. Fixing it would change behaviour and belongs in its own task. Since nothing outside these blocks refers to the locals, no other code has to change. The only test needed is that balances after a reward come out the same as before.